With provider version 6, a durable subscriber whose topic sets brokerDurSubQueue to a dynamic prefix such as "SYSTEM.JMS.D.*" does not work. Each durable subscription should get its own permanent dynamic queue and keep receiving on it. Messages published while the consumer is closed should still be there when it is reopened, and one subscription must never see another's messages. Two related faults also need fixing. A failed reopen of an existing subscription can leave a broker registration and a deferred message behind. Cleanup errors in unconsumed-message handling and subscription close are lost unless debug tracing is on.

Before the first register, OpenDurableSubscription already has a subscriber queue open on subNew.SubscriberQueue. When the broker echoes back SubscriberQueueName, the current code calls OpenSubscriberQueue again, and the comment assumes the name does not end in "*". With a model-queue prefix like "SYSTEM.JMS.D.*", opening by that name probably creates a second dynamic queue with a new generated name. The broker has the subscription registered against the first queue, but the consumer reads from the second, and the first queue is left open and orphaned.

The later mismatch check makes it worse. It compares qName, the raw "SYSTEM.JMS.D.*" string, against queueFromBroker. For a dynamic queue the broker reports the real generated name, so the two can never match, and CWSMQ0116 is probably thrown even when everything else is right. The comparison needs to use the resolved name. I will set subNew.QueueName from the open queue's trimmed Name and compare that against the trimmed broker value. Trimming matters because MQ names come back blank-padded. A null queueFromBroker still has to count as a mismatch, so I guard the Trim and pass null through.

In the new-subscription case I keep the queue that is already open and only record its name. In the other case the broker already holds a queue for this subscription, so the queue opened before the register is surplus. I close it first. If qName ends in "*" that queue is dynamic, so I close it with MQCO_DELETE_PURGE. A fixed shared queue gets a plain close and must not be deleted. Then I open the broker's queue as before. A failure during this close is only traced, so that the subscription still proceeds on the broker's queue. I could instead reopen on every path, but that would reproduce the same duplicate-queue problem, so reusing the open handle is the right choice.

In the path that reopens an existing subscription (subWeFound), needToCancelRegistration and needToCancelDeferred get set, but the catch for pde rethrows before the step 4 handler ever acts on them. The registration and deferred message therefore stay behind. In that catch I will send DeregSub using the queue and topic from brokerResponse and call CancelDeferredMessage with deferredMsgId. Each step goes in its own try so that one failure does not block the other or mask pde.

CleanupUnconsumedMessages and CloseSubscription both rethrow only inside their tc.DebugEnabled block. With tracing off, the exception is silently swallowed and the caller carries on as if cleanup worked. I will move the throw outside the debug block so that tracing stays optional and propagation becomes unconditional.

The test queue manager definitions need a permanent-dynamic model, SYSTEM.JMS.MODEL.QUEUE, for dynamic durable queues to be creatable. The test should create two durable subscribers on different topics, both with "SYSTEM.JMS.D.*". It should check that a publish to one topic is not seen by the other and is received by the right one. It should then close that subscriber, publish again, and reopen it under the same name, which exercises the broker-held-queue branch and the mismatch check. The message sent while closed must arrive. Finally it should unsubscribe both. The new error-path cleanup is harder to drive and probably needs separate coverage later.